The performance debugger's toolbar windows have three rough edges. In the VR window, pressing Next Camera when the scene has no VR debug camera rig throws an exception instead of doing nothing. In the bundle window, loading a model name that Resources does not have should leave the previously placed model alone rather than fail. And the warping offset fields cannot take a value typed one character at a time: a partial entry like "-" or "0." disappears on the next frame, so negative or fractional offsets are hard to enter. All three should behave sensibly.

Right now the VR window looks up the PerformanceDebuggerVR in DoStart, and that lookup can return null. The Next Camera button still calls NextCamera on that null reference and throws. The offset text fields are rebuilt from the stored float every frame. Any text that does not parse, such as "-" on its own, goes to ParseOrKeep, which keeps the old value. Because the field is then redrawn from that old number, the partial text is dropped. On the bundle side, OnLoad starts the instantiate coroutine even when the loaded object is null.

The smallest fix for Next Camera is to run the button's action only when pdvr is not null. I prefer that to looking up the rig again on each click, because the lookup in DoStart stays the single place where it happens. For the text fields, I keep the typed strings in fields of the window: yText, zText and tiltText. Each starts from the stored value when it is null, and they are reset to null whenever Find Warping runs, so a newly found component shows its own values. I keep parsing through ParseOrKeep, so the float holds its last number while the text is partial, and the current-culture behaviour does not change. For the missing model, OnLoad skips the coroutine when obj is null and logs a warning, so the previous instance is not torn down.

The existing toolbar test needs extending. First, type "Missing", click From Resources, and assert the Cube clone still exists. Second, before any VR rig is created, open VR, click Next Camera, and close it again. A log callback should collect LogType.Exception messages and the test asserts none arrived. The warning for the missing model is not an exception, so it passes through that callback. The callback must be removed before the rig is built.

For the offsets, the test first types "-" into field 0 and toggles Allow Manual Offset. It then asserts that the field still shows "-", which the GUI stub seems to draw as "<->". Next it types "-0.3" into field 0 and "abc" into field 1 and steps the loop. Finally it checks the tuple (-0.3f, 0.12f, true): Y is parsed, Z keeps its old value, and manual offset is on.